The naming around transcript journaling in the main window is misleading. The value returned when a journal session begins is a session identifier, but it is called `journal`. The callback that appends final results is called `Filter`, though it filters nothing. Readers misread what these do, so the names should describe their real roles. Behaviour must stay the same.

Today `transcriptJournal.Begin()` returns a string that is stored as `journal`. That value is passed to `transcriptCloud.Track`, threaded into `StartSpeechLane`, and finally used in `transcriptJournal.EndAsync`. Inside `StartSpeechLane`, the parameter of the same name is handed to `transcriptJournal.Append` by a local function called `Filter`. `Filter` only builds a `TranscriptEntry` and appends it; nothing is dropped. The summary comment repeats the wrong name. A session id named `journal` looks like the journal object itself, and `Filter` suggests results are discarded.

I'll rename the value to `sessionId` everywhere it flows: the capture method here plus the `StartSpeechLane` parameter. I'll rename `Filter` to `AppendToJournal` and update the doc comment. While I'm in there, the `Partial` handler's `text` argument reads badly next to `text.Text`, so it becomes `transcript`. Every call site of `StartSpeechLane` probably needs the argument renamed too, including the speak lane elsewhere, so I'll check them. This is a pure rename. No test should change behaviour; a successful build and existing journal tests covering Begin/Append/EndAsync suffice.